The generated tendering controllers, SalesContractEditControllerGenerated among them, carry long lists of using directives. Many of these namespaces are never referenced. The clutter hides each file's real dependencies and keeps coupling to libraries the code no longer needs. Trim each file down to the imports it actually uses.

SalesContractEditControllerGenerated currently imports several Fenlalio.CommonLibrary.MvcLib namespaces: NodeComponent, StorageApproaches, TreeModel.Interfaces.V2, and the UIElement family (UIElement, Components, Elements, Messages). It also imports Fenlalio.Translator.Translation.Operations. Before taking any of them out I still need to confirm that nothing in the class body or in its other partial parts uses them. Once that holds, I'll drop them and keep MvcBase, MvcBase.Helpers, MvcLib.Controllers, MvcLib.TreeModel and Translator.Services.Contracts. The base class ProcedureDocumentControllerBase still has to resolve after the cleanup.

The sibling generated controllers and models get the same treatment. StandaloneSalesContractEditControllerGenerated also needs its base class changed to the fully qualified AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, because it can no longer go through the Tendering.Controllers namespace. Editing files by hand is quicker, but if these files come from templates, the templates probably need the same edit or the next regeneration will put the imports back. Removing usings doesn't change behaviour, so no new unit test is needed. The check is a clean build of the project with no unresolved types and no new ambiguous references.